When a manager assigned to a workflow step has resigned and HR integration is on, the step still goes to the resigned manager. The replacement is looked up and then dropped. The error log also records the wrong person as resigned. The document should be routed to the replacement, and the log should name the manager who resigned. This matters because approvals otherwise stall with someone who has left. The user-action lookup for the activity should also go through the Oracle document data access, as the other activities do.

Right now, when `bIsEmployeeResigned(ManagerUserName)` returns true, the code calls `dal.GetResignedReplacement(ManagerUserName, document.ID)` and ignores what it returns. `sjaraUserName` keeps its earlier value. That value is used later in `AddTransaction`, in the `RunAutoApproval` object array and in `InsertDelayQueue`, so all of that work still goes to whoever `sjaraUserName` held before. The log line is wrong in the same way. It prints `sjaraUserName` as the resigned employee, when `ManagerUserName` is the one that was checked.

The fix is to assign the result of `GetResignedReplacement` to `sjaraUserName` and log `ManagerUserName`. This is the same pattern the position-based activity uses: it sets `sEmployeeName` from `GetResignedReplacement` and logs the original user name. I considered setting `ManagerUserName` to the replacement instead, but then the log could no longer name who resigned. Also, `sjaraUserName` is the variable the rest of the method actually routes on. One edge case: if the replacement lookup returns an empty value, the step could go to nobody. I probably need to check what `GetResignedReplacement` returns in that case. The other activity falls back to the original user only on the absence path.

The `ActivitiesHelper.GetUserAction` calls, of which this file has two, move to `OracleDocumentDataAccess.GetUserAction` with the same arguments. The sibling activities make the same switch, so all of them resolve user action in one place. A test should mark a manager as resigned with HR integration on and check three things: the transaction, the auto-approval target and the delay queue all use the replacement user, and the error log names the original manager.